The tabular data template view model still depends on interface namespaces and a template-type tag that the slimmed-down shared interfaces library is dropping. It should build cleanly against that smaller library and keep working as before, so the player no longer drags in unused dependencies.

Today `TabularDataTemplateVM` derives from `DataGridBase`, implements `IAssetVisualTemplate`, and exposes a read-only `Type` property returning `AssetTemplateTypes.TabularData`. It also imports the `Interfaces.Validator` and `Fuego.Utility` namespaces, which nothing in the class body appears to use. The shared interfaces are being cut down to the model the flow engine's JSON feeds, and sibling helpers are shedding similar imports. So those namespaces, and probably the template-type tag, are going away.

I could keep `Type` as a plain member that is no longer part of the interface. But if `AssetTemplateTypes` leaves the interfaces project, it won't compile. A tag that only restates the class's own identity adds nothing, so I'm dropping the property and the two unused imports.

Before that, I need to confirm that `IAssetVisualTemplate` no longer declares `Type`, and that no caller switches on a template's `Type`. Other visual templates with the same getter probably need the same treatment.

A test should show that the project builds, that the tabular template still renders, and that the combo-box column selection, including clearing a value that isn't one of the column's choices, behaves as before.